When a hero spawns, its points bars and target-select child objects get a local rotation built from an all-zero quaternion. That is not a valid rotation. The children should come out with no rotation relative to the hero, so they line up reliably and don't depend on how Unity handles an invalid value.

Right now, after instantiating `_points_bars` and `_target_select` under the hero's transform, the code sets each child's `localRotation` to `new Quaternion(0,0,0,0)`. That quaternion has zero length, so it describes no rotation at all. It is not the identity, which has w equal to 1. Unity probably normalizes it or treats it as identity in practice, but that is undefined behaviour I shouldn't lean on. It can also produce warnings or NaN-ish results if anything later multiplies or interpolates with that rotation. What was clearly meant is "no rotation relative to the parent", and `Quaternion.identity` says exactly that.

The fix is to swap in `Quaternion.identity` at both places. Writing `new Quaternion(0,0,0,1)` would also work, but the named constant reads better. Positions, the `y_par` offset, and the `Init(this)` ordering that depends on the observer stay as they are. For a test, I'd spawn a hero and check that both children's `localRotation` equals identity, and that their world rotation matches the hero's.